The code that builds the SMS phone list and message text is copied four times across the two sending paths, once for the one-record-at-a-time flow and once for the isRET flow in each. The copies have already drifted in small ways: some walk a separately held key collection, others walk the number table's keys directly. Any change to the separator or the "{0}" marker now has to be made in four places. I want one shared piece of logic that all four places use, with the strings they produce staying exactly the same.

Today each of the two sending methods has two branches that build the same pair of strings. When page.Session["isRET"] is null, the method sends each item as soon as it is gathered. When isRET is "1", it sends everything in one call at the end. In every branch the code sets phone and messageText to empty strings. It then walks the keys of the tables, puts SMSSeperator in front of each later entry, and appends numbers[key] to phone and messages[key] plus "{0}" to messageText. The result goes to redirectREDHakkiPage together with the account credentials, a SEND or MULTIPLE flag and the XML of lstSmsOgrenciMesajlari.

The logic itself is not broken. The trouble is that it exists four times. The isRET branches loop over numbers.Keys, while the per-item branches loop over a local keysCol. The comment in the second method says keysCol is fetched from numbers.Keys on each pass. A Hashtable's Keys is a live view of the table, so it probably holds the same keys as numbers.Keys at the moment of the join. I still need to check how keysCol is set in the first method before I treat the two as the same there. One copy also has stray trailing whitespace, which shows how easily the copies drift.

I plan a private helper that takes the two Hashtables and returns phone and messageText as out parameters. Out parameters fit because both strings are already locals declared in the calling methods, and each caller passes them straight on to redirectREDHakkiPage. The helper always iterates numbers.Keys. That removes the question of which key collection to use, on the condition that keysCol really does match in both methods. I thought about having the helper call redirectREDHakkiPage itself. I decided against it because the callers pass different values to it: 1 for the record count in the per-item branches and lstSmsOgrenciMesajlari.Count in the isRET branches. The per-item branches also clear the tables and the record list afterwards. Keeping the helper to the string building lets each branch stay responsible for its own call and its own cleanup.

The edge cases need to behave exactly as before. With empty tables, both strings stay empty, as they do now. The separator check tests whether the string is empty, not whether the entry is the first one. Because every message has "{0}" appended, messageText is never empty after its first entry. Phone, however, could still be empty after an entry whose number is an empty string, and in that case no separator would be added before the next number. The helper keeps that check as it is, so its output matches the current code for any input, including a key that is missing from messages, which fails in the same way. The order of the entries follows Hashtable key order, as before.

Nothing outside this class needs to change. The helper is private and the signatures of the sending methods stay the same. The calls to redirectREDHakkiPage and the clearing of the tables stay exactly where they are.

A test should feed the helper tables with zero, one and several entries. It should confirm that phone and messageText are joined with SMSSeperator, that each text ends in "{0}", and that entries at the same position in the two strings come from the same key. Both sending paths should also still produce the same strings for the SEND case with one item and the MULTIPLE case with several.